Several IR command getters and the METime conversion helpers put a value into a throwaway local and return it on the next line. The fixed-power-level getter also keeps an unused `response` variable for the request stream. This is cleanup only: make the code plainer without changing behaviour.

In the fixed-power-level getter, the result of `callData.GetRequestStream()` is assigned to `response`, and nothing reads it. The call may still matter, because it probably prepares or sends the request. So I keep the call and drop the assignment. The read itself stores `(byte)responseStream.ReadByte()` in `Level` only to return it, so I return the cast directly. Returning it directly keeps the existing quirk: an empty response still comes back as 255, which the comment already points out. I'm not touching that here, since this is a cleanup and not a behaviour change.

The same throwaway-local pattern appears in the two `ReadLittleEndianUInt32` getters and in `SecondsToMETime` and `SecondsToMEUTC`, so I'm folding those into direct returns too. The message-type check and the order of calls stay as they are. Existing tests should pass unchanged. If there is no coverage yet, a test would fix the returned level for a one-byte reply and the 255 result for an empty one.